Across the app's pages, when a server request or parsing step fails, the error is silently swallowed. Spinners stop or panels close, and the user is left with a blank or stale screen and no explanation. Failures should be reported to the user, in the app's usual alert with its title, so they know something went wrong.

In this page the cart refresh declares a local HttpClient named _client. It shadows the page's shared field, and a new client is built and never disposed on every refresh. The booking handler's catch is empty, so any failure just re-enables the button and hides the booking panel silently. I want to drop the local declaration so GetCart uses the page's shared _client. I also want the catch to show ex.Message through DisplayAlert with App.pTitle, which is the same alert the other pages are getting. The finally block stays as it is, and its comment changes from "swallowed" to "reported" exceptions.

One edge case: the alert is awaited inside the catch, so the button is re-enabled and the panel hidden only after the user dismisses it. I still need to check that the shared _client field really exists and is initialised before GetCart runs. A test should force a request failure, then check that an alert appears and that afterwards the panel is hidden and the button enabled.